An Or-type navigation filter that has no chained filters never matches any relation, even when its own expressions match. Such a filter should match by its own expressions alone. As things stand, a standalone Or filter silently rejects everything, which breaks navigation that relies on it.

In the Or branch of Match, once this level's own _Match succeeds (relation type is always tested), rc starts at false and only turns true if some chained filter in _chainedFilters matches. With an empty chain the loop never runs, so the result stays false. The doc comment even records this: "an Or with no chained filters never matches." That is a surprising rule. A caller who builds an Or filter from a list of expressions and never chains anything gets a filter that matches nothing. I want "at least one chained filter must match" to apply only when there are chained filters.

The least invasive fix is to seed rc with whether _chainedFilters is empty, and leave the loop and the And branch alone. I also update the summary comment to match. Tests should check three things. An Or filter whose own expression matches a relation should match it. One whose expression does not match should still reject it. A filter with an or-expression added should keep matching as before.